When several threads touch the SSL pinning implementation at the same moment on first use, the factory that builds it can run more than once, and only one result is kept. The factory should run exactly once no matter how threads race, so setup happens only a single time.

Right now `CrossSsl.Implementation` is a `Lazy<ISslPinning>` built with `LazyThreadSafetyMode.PublicationOnly`. The doc comment states this plainly: racing threads can each call `CreatSslPinning`, and only one of the results is published. The others get thrown away. If creating the pinning object does any real setup or has side effects, that work can happen twice. What I want is for the factory to run a single time. Switching the mode to `ExecutionAndPublication` gives me that, because it takes a lock so only one thread runs the factory and the rest wait for its result. I will update the summary comment to match.

There is a trade-off with exceptions. Under `ExecutionAndPublication` a thrown exception is cached, so later accesses throw it again. Under `PublicationOnly` the factory would have been retried. The nearby comment says this factory never returns null, though I still need to check whether `CreatSslPinning` can throw at all. A test should start many threads that read the implementation at the same time and assert that the factory ran once and that every thread got the same instance.